Two problems in the ads plugin. First, a finger held on the banner opens the ad URL again every time the open-URL cooldown runs out, so a single long press can open several pages. Second, if the game's scene has no ads camera, applying the control file breaks, and the ad sprite bundles are never requested. One tap should open one URL, and a scene without the camera should still load the ad bundles.

In CsAdsPressScript, any frame with Input.touchCount above zero counts as a Touched detection, and the only guard is the gNextCanOpenUrlTime cooldown. So a stationary touch fires again as soon as the cooldown passes. I'll only count touch 0 when its phase is TouchPhase.Began. That matches how the mouse path already keys on a transition. Making the cooldown longer would only hide the repeat. In the test, after the existing two opens, I'll reset gNextCanOpenUrlTime to now, press with TouchPhase.Stationary, and assert the count stays at 2.

For the missing camera: the visibility refresh in CsGalnolorTeamAdsPlugin sets MainShowScript.Visible unconditionally. MainShowScript is probably tied to the AdsCamera, so it is likely null without one, and the exception probably cuts off the processing of the control file before the sprite bundle requests go out. An early return when MainShowScript is null keeps the rest of the flow going. I should still check other MainShowScript uses for the same issue. To test it, Init gains a flag that deactivates the AdsCamera object after BuildScene. The new test then asserts that a request for AdSpriteMenu_ plus the Id was made, even though it gets a 404. Separately, the download manager's error branch drops entries without disposing them, so tDown.Dispose() belongs there too.